The power-board enums carry a pile of alias members for the same values: eOutputState has OFF/ON/Undefined/Pos1/Pos2, and eLaserState, the device-type enum and others have similar duplicates. Because callers mix the spellings, the same state is hard to read and search for. The aliases should go, leaving one name per value, and every caller, including this two-button output control, should build and behave exactly as it does now.

This control reads the state of button1Output and button2Output and checks button1 if its output reports ON. Otherwise it checks button2 if that output reports ON. If neither does, it clears both. On a click it switches both outputs OFF and then turns the chosen one ON, or turns both off for btnOff. It then refreshes the radio buttons from the reported state. Every reference uses the uppercase aliases eOutputState.ON and OFF, which are defined as On and Off. Once the aliases leave the enum, this file no longer compiles.

The fix is a rename to On and Off. The numeric values are identical, so the order of writes, the null checks on each output, and the "button1 wins if both report on" rule all stay the same. I could keep the aliases and mark them obsolete. The point of the cleanup is a single spelling per value, though, so I am updating callers instead. Other callers need the same care. In the hardware-control output buttons, Pos1 maps to On, Pos2 to Off and Undefined to None, because those aliases were defined that way. The windows code moves from PBIO16 to OutputControl and from eLaserState ON/OFF to On/Off. Motor-type aliases used by plug-ins probably have callers in other projects, and those still need a look.

A test should check three things here. Clicking button1 ends with output 1 On and output 2 Off. Clicking btnOff leaves both Off. When both outputs report On, only button1 ends up checked.